In the JohnnieWorker title scene, some local variable names do not match what they hold. The play button is a variable called `Rank`, and the Johnnie character image is called `img2`. This makes the setup code confusing to read and easy to get wrong when someone edits it. The names should describe the button and the image they refer to. Behavior, layout and assets must stay exactly the same.

The scene constructor builds a button that shows the "Play" image at (400, 148) and is wired to `Play_Click`. The local holding it is called `Rank`, which suggests a leaderboard button that isn't there. Next to it are `Play70` and `Other`, so a reader probably expects `Rank` to be some other control. The Johnnie character image placed at (70, 80) sits in `img2`, which says nothing about it, while its neighbours are `JohnnieTitle` and `WorkerTitle`. I'll rename these locals to `Play` and `JohnnieImage` and update the `AddItem` calls that use them.

This is a pure rename. Content, position, click handler and the order of `AddItem` calls all stay the same, so draw order doesn't change. I need to check that a local named `Play` doesn't clash with any member of the scene. `Play70` and `Play_Click` are different identifiers, so those are fine. I'm doing the same kind of cleanup elsewhere, such as the vague button name in another scene and the `temp` local in the button press code. There is no new behavior to test. The check is that the project builds and the title scene looks and responds exactly as before.